Re-running the permission bootstrap wipes out changes administrators have made to stored permissions, permission groups and role templates, even though it already takes an option meant to control overwriting. The run should leave records that already exist untouched unless the caller asks to overwrite them, and should replace them when asked. The result also reports more role templates than are actually seeded, and the "Delete Campaigns" permission is filed under the ecommerce module instead of marketing. Both make the catalogue and the bootstrap report misleading to anyone relying on them.

BootstrapPermissionsAsync already has a parameter called overwriteExisting, defaulting to false, but nothing reads it. Discovered permissions go through permissionRepo.UpsertByCodeAsync(perm). OrganizeIntoGroupsAsync passes each category group to permissionGroupRepo.UpsertByCodeAsync(group). SeedRoleTemplatesAsync upserts the SuperAdmin, MerchantOwner and Customer templates. In each case the repository decides what happens to a record already stored, with no input from the caller, and that probably means it gets replaced. So a routine re-bootstrap can revert edited display names, sort orders or template permission lists, and the flag gives no way to stop it.

I want the caller's choice to reach the point where the write happens. That means passing overwriteExisting into the permission upsert, into OrganizeIntoGroupsAsync, and into SeedRoleTemplatesAsync, and from there into the group upsert and the three template upserts. Another option would be to read existing records in the service and skip them before calling the repository. That would duplicate the lookup-by-code logic the upsert already does, and it would split one decision across two layers. Keeping the decision inside the upsert keeps it atomic and in one place. The repository upsert methods for permissions, groups and role templates need to take the extra argument. I still need to check their signatures, and whether other callers depend on the current default.

One detail matters a lot here. When the upsert leaves a stored record alone, it has to return that stored record, with its stored Id, and not the freshly built object. The createdPermissions list feeds the groups and every template's PermissionIds. If it held ids that were never persisted, the groups and templates would point at nothing. A related thing to look at: when templates are not overwritten, a permission added to the catalogue later will not reach SuperAdmin's list on a re-run. I need to check how that case is supposed to be handled rather than assume it.

The reported count is a separate bug. RoleTemplatesCreated is set to Enum.GetValues<PlatformRole>().Length, but SeedRoleTemplatesAsync seeds exactly three templates: SuperAdmin, MerchantOwner and Customer. If the enum has more members, the report overstates the count. I'll set it to 3 with a comment naming the three roles. Deriving it from the seeding method would be sturdier, but the method returns nothing today, and the count only has to match the three calls directly below it.

The "Delete Campaigns" entry has Category "Marketing" but Module "ecommerce". Its i18n keys and its sort order (630) place it with the marketing permissions. Lookups by module would file it in the wrong place, so its module should be "marketing".

For tests, the permissions test class already bootstraps a clean catalogue in InitializeAsync and keeps that first result. A test should edit a stored permission, a group and a template, then bootstrap again without overwrite and check that the edits survive. It should then bootstrap with overwrite and check that the seeded values come back. Both runs should keep the same ids, so that references stay valid after a re-run. The result should report three role templates. Looking up permissions by the "marketing" module should return the delete-campaigns permission, and looking up "ecommerce" should not.